When the write to shared memory fails, for example because the named memory cannot be mapped, the query object still shows the reply data and result number from the previous call. A caller can mistake that stale reply for the answer to this call. A failed call should leave no earlier reply behind. Also, the unique key generated per request is not actually unique. Event log handles should be released even when writing the entry throws.

Right now the send method fills arybytFReplyData and ushiFResultNo only when the shared-memory write goes through. If objIPCSM.IsMapping is false, it logs and returns false, and the fields keep whatever the last call left there. The code comments even say so. I want to reset both fields at the start of the call: ReplyData to null and ResultNo to 1. Then every early exit or exception path reports no reply. Clearing them at the top covers all the failure branches at once, instead of patching each return. The comment about keeping previous values goes. The existing test that asserts the old reply survives has to flip. It should check that ReplyData is null and ResultNo is 1 after a send to a nonexistent memory name.

Two smaller fixes come along. GetUniqueKey uses new Guid(), which is the all-zero Guid every time, so every key is identical; Guid.NewGuid() gives a real one. In WriteEventLog, Close and Dispose sit inside the try after WriteEntry, so a throw from Source or WriteEntry leaks the EventLog. I'll declare myLog outside the try and close and dispose it in a finally, guarded by a null check.